The boss workshop's saved layout does not reliably survive a round trip through the server. When the default boss layout is saved the way the workshop saves it, pulling the player back should yield a boss whose legs and cannons resolve to their correct prefab paths from the shipped module catalogue. That catalogue should be loaded only once and should report the right module type for each module.

The workshop's job 17 needs a boss layout that can be saved and then read back. Reading it back means every stored part is resolved to a prefab through the module catalogue. I expect the catalogue lookup to be the weak spot: loading it on every request, or missing the module type that each category list should carry, would give the wrong prefab paths or types after a pull. So I want BossModuleInfo.GetModuleInfo to return one shared instance. When it reads each list from the shipped data, it should stamp that list's ModuleType onto every entry, and BossSaveData should resolve Legs, Cannon0 and Cannon1 through it. The save path probably also needs a look, so that BossSaveData.DefaultData.Save actually writes the "boss" field onto the stored player.

The test should pin the behaviour end to end. It starts an Online server, creates the player "Builder", saves the default data and runs until the stored "boss" field is non-null. It then pulls the player through NetworkWrapper and checks the concrete paths: CaterpillarTracks for the legs, MineLauncher for cannon 0 and LightCannon for cannon 1. It also asserts that two GetModuleInfo calls return the same object, so the catalogue stays loaded once. Finally it checks that module 821 is SHORT and 860 is BACK_DECO, so the per-list type stamping is covered.